In the base panel components, several local names are misleading or misspelled. One example is the local called bmw in _RunAfter, which holds the module used to open items. They make the code harder to read and search. The names should describe what they hold, and behaviour must stay exactly the same.

Right now _RunAfter looks up the module info for m_module through ModuleInfoCollection.InstanceOf() and takes its PrimaryModule. If that is null, it calls CreateModule(true). It then calls PerformAction with StandardKeys.Open for each NewEventArgs in param before deferring to base._RunAfter. The logic is fine, but the local is named bmw, which says nothing about its role. Renaming it to module matches the IModule type and the m_module field it comes from. I keep the lookup, the null fallback and the loop exactly as they are, so nothing a caller sees changes.

This is part of a wider naming cleanup in the panels. Elsewhere, FileTranferHandler, argss and dratItem get proper spellings. If FileTranferHandler is subscribed to an event somewhere, the subscription probably needs updating too. A compile is the real check here. Existing tests for opening dropped items should pass untouched.